The WPF main view model no longer fits how the explorer now reaches the host. Its system-notification handler still expects the old notification contract and compares notification types against the old DXP-named constants. The shared main-view interface now expects the host's typed notifications. The view model has to accept those and recognise the host's own type identifiers. Portal, system, EDM and document notifications must keep driving login visibility, connection state and the folder refetch.

Today NotifyFromSystem takes an INotification, reads its code and type, and switches on the type against NotificationTypes.DXPPortalNotificationType, DXPSystemNotificationType, DXPEDMNotificationType and DXPDocumentNotificationType. The shared IMainViewModel now declares NotifyFromSystem with an ITypedNotification. The type strings the host sends are its own constants in RT_ClientServerInterface.Consts. So the old signature no longer satisfies the interface, and the old type names probably would not match what arrives.

I am changing the parameter type and pointing each case at the host constant of the same meaning. Those are cSystemNotification, cEDM_Notification, cDocumentNotification and, for the portal, cCyleLioortalNotification. That last name is unclear to me, so it needs a careful check against the host. Adding my own translation layer from host ids back to the old DXP names would be another way, but NotificationCodes already takes the approach of aliasing the host's ids directly for three of its five codes. Matching on the host constants keeps types and codes consistent with each other. The inner switches on NotificationCodes stay as they are.

FolderTreeViewModel.BeginFetchFolders now probably takes a second argument, and I pass false when the document view's available modules change. I still need to check what that flag means so the refetch behaves as before. Other callers of BeginFetchFolders and other implementers of NotifyFromSystem need the same update. A test should deliver a typed notification with each host type and a known code, such as SessionLogin or DocumentViewAvailableModulesChanged. It should then assert the matching reaction: login visibility updates, or folders are refetched for the current vault.